The parameter definition tables in the file I/O export components, and in other components such as the linetype drafting one, are cluttered with redundant casts. Each one restates a type the compiler already knows, which makes the static input arrays hard to read and maintain. Cleaner declarations are wanted, with no change in behaviour.

Right now each optional input in the static inputs array is built by constructing a parameter with an object initializer, casting the result to its own type, calling SetDefaultValue on it, and wrapping the whole thing in a ParamDefinition. The casts to Param_Boolean and Param_ModelMeshingParameters do nothing, because the new expression already has that static type. The linetype component does the same thing with casts up to IGH_Param, which the ParamDefinition constructor probably accepts through an implicit conversion anyway. I am removing the casts but keeping the parentheses around each new expression, even though SetDefaultValue would bind to the constructed object without them.

What I need to confirm is that SetDefaultValue still resolves to the same method and returns something ParamDefinition takes. It is probably an extension method or instance method that returns the parameter. If it is generic over the parameter type, dropping the cast still infers the same type. Defaults stay as they are: true, true, and ModelMeshingParameters.Unset. The same cleanup applies across the sibling export components. I don't think a new test is needed. The existing build should compile, and the component inputs should keep the same names, nicknames and defaults.